Several local variable names in the mortar and ring-texture code mislead the reader. In the ring texture generator, the smoothstep band that blends the dark inner colour into the warm outer ring is called `thumbFace`. In the mortar-loading path, the dropped item's prefab name is called `poseName`, though it has nothing to do with poses. Rename both so the names say what the values hold. Behaviour, stored custom data and player messages must stay exactly the same. This is part of a wider naming cleanup across the plugin.

The ring texture loop works out a distance from the centre for each pixel. It smoothsteps that distance between 90.5 and 93.5 to get a blend factor, then uses the factor to Lerp from a dark translucent colour to a warm gold one. A second smoothstep between 110.5 and 113.5 fades the alpha out. The first factor is called `thumbFace`, which suggests a slider thumb. What it really marks is the inner edge of the coloured ring band, so `ringBand` describes it better.

In the mortar-loading method, `item.m_dropPrefab?.name` goes into `poseName`. That value is passed to `MortarRegistry.RawToGround` and `MortarRegistry.DisplayName`, and stored under the custom-data key "herbsmoking.mortar.slot.v1". It is a prefab name, so `prefabName` is the right word. The pipe animation code nearby really does work with poses, so the old name could send a reader looking there by mistake. I considered renaming to something like `rawName`, because it is the raw herb. But `prefabName` matches where the value comes from, and it makes no claim about validity, which `RawToGround` checks anyway.

Both are local renames. Each identifier has to change at every use: the Lerp use of the band factor, and the null check, registry calls, custom-data write and message text for the prefab name. The custom-data key and the message text stay the same, so saved mortars keep loading. The other files in this cleanup are separate renames. No new test is needed. The existing runtime checks should still pass, and the build should compile with no leftover references to the old names.